When a window gets WM_MOUSEACTIVATE from a mouse message other than a left or right button press, such as a middle-button click, a drag still starts with no mouse buttons set. A drag should begin only for left or right button presses.

In the WM_MOUSEACTIVATE branch, the code gets the control with Control.FromHandle. It then maps the high word of lParam to a MouseButtons value: WM_LBUTTONDOWN gives Left, and the right-button case gives Right. Anything else leaves the value at zero. BeginDrag is then called no matter what, so a middle-button or X-button activation offers a drag with empty buttons. The comment even calls this out as current behaviour. A drag with no buttons makes little sense, and whatever BeginDrag does next probably waits for a button release that never comes for those buttons.

The smallest fix is to call BeginDrag only when mouseButtons is not zero, and to reword the comment to match. I could add a default case to the switch that returns early. But the method returns true at the end in every case, and guarding the single call keeps that return value the same. I should check whether BeginDrag also needs a null control guard, since FromHandle can return null. That is a separate matter. A test should check that a middle-button activation starts no drag, and that left and right presses still pass the right button.